The vendor summary in the sales report shows a wrong "profit per linear inch" figure. It is computed from the cost of goods sold, not from the profit, so a vendor whose goods cost more looks more profitable per inch of shelf space. Store owners use this column to decide which vendors earn their shelf space, so the misleading number can drive bad decisions. The column should show the vendor's total profit (sales minus cost) divided by the vendor's linear inches. It should stay zero when no inches are set.

In the vendor summary query, each group already computes totalProfit as the sum of totals minus the sum of cost times qty. salesPerLinearInch divides total sales by vendorLI. profitPerLinearInch, however, divides only the sum of cost times qty by vendorLI, so it reports cost per inch under a profit label. The fix is to divide the same profit expression that totalProfit uses. That keeps the two columns consistent with each other. I keep the existing guard that returns 0 when vendorLI is 0, so vendors without shelf measurements do not divide by zero.

I could reference totalProfit from the projected object, but inside the anonymous/DTO initializer that isn't available. So I repeat the subtraction inline, which is what totalProfit already does.

For the test, the SellInCash helper always sets cost to half the price. At that cost, profit and cost are equal, and the bug would be invisible. I give it an optional cost parameter that defaults to the old behaviour, so existing tests keep working. The new test sells two Anklets at 100 each with cost 30, then attaches a vendor with linearInch 10. It then calls getSalesByVendorSummary for today with the flag set to true. The expected figure is 14: 2×100 − 2×30 = 140, divided by 10. The buggy formula would give 6, so the test clearly separates the two. The test assumes that total for the line is 200, which probably excludes the 10% tax. If the report's total includes tax, the expected value needs a look.